When a job's database list can't be read (for example, its connection string refers to a missing secret), the run page shows no row for it, so the failure is easy to miss. Also, after a job is cancelled, databases that were in progress stay at "Running..." forever. Both should be shown truthfully.

ShowResult only adds warnings and failed outputs to the page. DatabaseItems rows exist only where progress was reported. A list that fails to resolve has a result in result.DatabaseResults with an Exception but never reports progress, so it gets no row. Probably the status text still counts it as failed, which leaves an unexplained "1 failed". I will add a Failed DatabaseRunItem for each errored result that has no matching row by DatabaseName and ServerName. I treat a null ServerName as empty, and I put the exception message in Error. I match on existing rows so a database that failed after reporting progress doesn't show up twice.

In the cancellation catch, rows still in Running need a final state. Marking them Failed would be misleading, so I'm adding a Cancelled value to DatabaseRunStatus and a "Cancelled" display text in DatabaseRunItem. A test should configure a list on a server whose password references a missing secret, run the job, and check four things. There should be exactly one Failed row named "(list mydbs)". Its error should mention the secret. The status text should contain "1 failed".